The frmVirmani form (and frmObracun, changed alongside it) does not fit with the rest of its partial class: this code file sits inside its own Global.ZalbeNex namespace and declares members of its own. The form should build and work as a single class again.

Today this half of frmVirmani is wrapped in Namespace Global.ZalbeNex. It also declares the davirmani adapter, the VirmaniDataSet1 dataset, CheckBox1 and the izvordokumenta combo. If the designer half lives in the root namespace, the two halves probably compile as two separate classes. If it does not, those fields are probably declared twice. Either way the form no longer forms one class. I could move every other half into ZalbeNex instead. That touches more files and clashes with names such as Configuration, so I'll take the namespace off here.

I'll also drop the four field declarations and expect them to come from the other partial half. I still need to check that davirmani, VirmaniDataSet1, CheckBox1 and izvordokumenta really exist there with the same types, or the print code fails. Types already written as ZalbeNex.* keep resolving. frmObracun gets the same treatment, and once it leaves the namespace Configuration.ConnectionString must become ZalbeNex.Configuration.ConnectionString. A test should confirm the project builds, the form opens, and printing the marked orders still writes virmani.txt.